Three places import the same set of tables with the same default values for missing columns: the startup migration of the leftover copy, the upgrade screen's import of temp.mdb, and the backup restore. Each keeps its own list, so adding a table or changing a default means editing all three. A missed spot silently drops data during an upgrade. I want startup and the upgrade screen to import exactly what a backup restore imports, from one list, so they cannot drift apart.

When the copy at Application.StartupPath plus DataBasePath exists, Program.Main calls gn.InputData once per table. That covers about twenty tables, from BaseSetup and PrintSetup through Setup_ShuiLv. Some calls pass a default array, such as BaseSetup, PrintSetup, RowHeight, Setup_MailCardLength and Users, and the rest pass null. After the calls the copy is deleted. The upgrade screen repeats the same list with cu.InputData against temp.mdb. InputDataDialog.InputBackup already exists for restoring a backup, and its summary says it uses the same defaults as the migration in Program.Main. That makes three copies of one list.

I'll make both call sites call InputDataDialog.InputBackup with their file name, and drop the per-table lines. I prefer this to keeping inline lists with a shared constant array, because InputBackup already holds the list and is what a restore uses. First I need to check that its table list and default arrays match the migration exactly, table for table, including the Users and BaseSetup defaults. I also need to check that it doesn't swallow exceptions. Both callers depend on a throw to skip the delete so the import retries next time, and the comments on both say so. InputBackup's summary should now say it serves backups and the upgrade copy. The upgrade screen's comment should say the per-table lines live in InputBackup.

A test should check two things. First, migrating a copy that lacks columns fills in the same defaults as before. Second, a failing table import leaves the copy file in place.